The WinForms refactoring wizard has tests for the default-parameter page, but nothing checks that the change-signature page or the move-to-folder page write what the user picks into their models. A page could show the right controls and still lose the name, return type, parameter order or folder options when Next is clicked, and nobody would notice. I want tests that drive each page the way a user does and then check the model the workflow sees when it executes. For move-to-folder they should also check that an empty folder keeps Next off.

The test class currently covers the default-parameter page. It builds the page, sets controls, and checks model fields such as Selection and SpecifyValueText. The two bigger pages, change signature and move to folder, have no coverage that goes from control input through the model to the workflow's Execute. The example program now queues a change-signature workflow and a move-to-folder workflow after the rename/safe-delete one and runs them through the same action host. ExampleMoveToFolderWorkflow records Executed and exposes its MoveToFolderModel. So the pieces are there to assert on end to end, and probably ExampleChangeSignatureWorkflow gives a Model and an Executed flag in the same way.

I plan to use the existing Wizard test helper with its factory overload. That overload takes a lambda that receives the environment, so I can capture the workflow in a local and check its model afterwards. I will build the solution with Program.CreateSolution("Tests") so the tests and the example share one setup, which is why the test file needs a reference to the RefactoringWizardExample namespace. I prefer this over building page controls by hand as the default-parameter test does. The value here is the full path: the page writes the model on Next, and the workflow then executes. Only clicking wizard.Next pins that down.

For change signature I will rename to Measure and set the return type through the CompletionPickerEdit's Text property. Then I add a parameter, move it up, focus the first node in the ParametersListControl, remove that node's parameter, and choose the proxy radio. The preview textbox should read "float Measure(object parameter3, int precision)". After Next, the model's Name, ReturnTypeName, CreateProxy and the string forms of ChangeSignatureParameters should match. The parameter sequence is the fragile part. The name parameter3 and the order after move-up and remove depend on how the example's member is set up, so I should confirm the original parameter list before I fix these strings.

For move to folder the new MoveToFolderPageControl constructor takes the workflow, the page and the model. It copies the model into the controls and advises on the folder text changing. First I clear the folder and assert that Next is disabled, which is the validation case. Then I type "Shapes/Round", choose make-flat, turn off fix namespaces and turn on search in related files. I also toggle the derived type "Circle" in the MoveToFolderTreeView through tree.Model.GetNodes, because that type starts unchecked (only the first type is included). Next should be enabled again. After execution I check FolderName, MoveToSeparateFiles, FixNamespaces, FixVisibility (left at its default, which I expect to be true) and the derived item's IncludedProperty. The default of FixVisibility still needs a check against MoveToFolderModel's constructor.

The tests need System.Linq for Single and Select, and the CompletionPicker namespace. Finding controls by name ("myNameTextBox", "myCheckFixNamespaces" and so on) ties the tests to designer field names. That is the convention the existing test already uses, so it is fine here.